The void interop wrappers store the return value of il2cpp_runtime_invoke in a local that is never read, as in CompletedTransferReference's GetProperties. This is misleading and causes unused-variable warnings. The void calls should discard the result. Their behaviour should not change.

In CompletedTransferReference.GetProperties, the wrapper packs the list pointer into __args. It looks up the virtual method for NativeMethodInfoPtr_GetProperties_Public_Virtual_New_Void_List_1_PropertyID_0 and calls il2cpp_runtime_invoke, assigning the returned pointer to ptr. Because the native method is void, ptr is never read, and the comment has to explain that. Nothing uses the value, so I will call invoke as a bare statement and cut the comment down to the point that entries come back only through the passed list. The exception is still checked with RaiseExceptionIfNecessary.

A discard would also work, but a plain statement call is simpler. The same dead local, whether named ptr, __result, ret, ptr2 or intPtr, sits in sibling wrappers. That covers GetProperties, the static GetPropertiesInternal and the parameterless constructors, so I will fix them all the same way. There is no change in behaviour to test. The point is that the files still build without the warnings and that the lists still fill.